An AdjHeightTextBox anchored to the bottom of its parent picks a font that is too large. It sizes the font as if the box ran from the top of the parent's client area down to its original bottom gap, ignoring where the box actually starts. A box placed lower down gets a font meant for a much taller box, and while the parent resizes it can briefly take a font sized for the parent's full height. A box moved to another parent also still reacts when its old parent resizes. The font should follow the box's real height and respond only to its current parent.

When the box is anchored to the bottom, the OnSizeChanged default case computes its height as Parent.ClientSize.Height minus ciOrigDistanceToBottom. That is the distance from the parent's top to the recorded gap, not the box's own height, so Top is never subtracted. The resize path that runs for Dock Left, Right or Fill, or for Anchor Bottom, is worse: it passes the whole Parent.ClientSize.Height to GetFontForTextBoxHeight for every case. As the parent grows, the anchored box first gets a font for the parent's full height, and only later a smaller one from OnSizeChanged. The box's real height is the parent's client height minus the bottom gap minus Top, so I subtract Top in both places.

The shared condition mixes docked and anchored cases. I split it on this.Dock == DockStyle.None. That can only be true there through the Anchor Bottom branch, so those boxes use the gap-and-Top height. Docked boxes keep the full client height, which is right because docking gives them the parent's height. I prefer this to splitting the if into separate branches, because the docked behaviour stays exactly as it is.

In OnParentChanged, nothing ever detaches Parent_ClientSizeChanged from a parent the box has left. I keep the last parent in a new field, ciParent, and detach the handler from it before anything else, including the DoDefault early path, so it happens in the designer too. Removing a fresh EventHandler for the same method and target matches the one that was added. I still need to check that the existing code attaches the handler to the new parent exactly once. GetFontForTextBoxHeight also replaces FontToReturn with a new pixel-sized Font and never disposes the one it replaced. I create the sized font under a new name, dispose FontToReturn, and return the new one. First I must confirm that FontToReturn is a font the method made itself and not the caller's this.Font, because disposing the caller's font would break it.

A test should anchor a box Top and Bottom in a panel, record its height, grow the panel by 50, and check two things. The final font size should match what the sizing gives for the old height plus 50. The largest size seen in FontChanged should equal that final size, so no larger font appears on the way. A separate check could confirm that a box moved to a new parent ignores resizes of the old one.